The Ade UI project does not build against the current ReactiveUI package, because its view models import a namespace the package does not provide. The parameter-field view model also refers to ParameterEditor members by names that no longer exist. The project needs to compile again without changing how parameter editors are picked.

The view models import ReactiveUI.Reactive, and the package does not provide that namespace. ReactiveObject, ReactiveCommand and the rest now come from plain ReactiveUI, so every file with that import has to switch to it. Where a file already imports ReactiveUI, I just drop the stale line. Explicit System.Reactive.Unit type arguments and the Unit alias can probably go once the new import is in place. The ObserveOn calls to RxSchedulers.MainThreadScheduler seem to need the ReactiveUI.Primitives.LinqExtensions form called explicitly, which is worth a second look for ambiguity.

In FlowParamFieldViewModel, the editor resolution and IsChoice still use ParameterEditor.Choice and ParameterEditor.Plain. The enum now calls these Dropdown and Text. The mapping is a rename only, and the precedence must stay the same: an explicit non-Auto editor wins, then a non-empty Choices list gives Dropdown, then a Secret kind gives Credential, and everything else gives Text. IsChoice still needs Choices.Count > 0, so a dropdown with no choices falls back to a text box. Tests should cover each branch of that resolution and the empty-choices fallback.